When a network test certifier file is imported, its internet speed results come out empty. The parser reads the parameter names and their values but never keeps them. Imported results should list each internet speed parameter with its value, so users can see download and upload figures.

Today, when IspeedDataCount is above zero, the parser reads two strings from the serializer, one of names and one of values. It splits each on ';' and then assigns an empty ispeedItemParams list to InternetSpeedDataParams. Reading both strings keeps the Wi-Fi section on the right offset, but the split pieces are thrown away. I will walk the name list by index and build one InternetSpeedDataParam per entry, taking the name and the value at the same position. The read order stays as it is, so the offset handling does not change.

The obvious edge case is a value string that splits into fewer pieces than the name string. Indexing it would then throw. I am trusting the file format for now, but a Math.Min bound would be cheap if real files turn out to differ. An empty name string still yields a single empty entry from Split. For tests, the shared test file helper needs a real network file builder with "Download;Upload" and "95 Mbps;40 Mbps". The import test should then assert both pairs come back in order.